In the level-select window, the variable holding the number of passed levels in the current theme is named `curPlayId`. That name suggests a level identifier, not a count. This makes the unlock checks (`i <= ...`) easy to misread as off by one. Rename it so it says what it holds, with no change to which levels show as unlocked.

The window reads `DataCenter.GetPassCountOfTheme(UIMenu.GetCurPlayTheme())` into a local named `curPlayId`. It then compares each grid child's index `i` against it in two places. Where `i <= curPlayId`, the button gets the theme's `ButtonColor` and the "pass_1" sprite. The existing comment already explains that index i is level i+1, so a pass count of n unlocks levels 1 to n+1. The name `curPlayId` works against that comment, because it reads like the id of the level being played. A reader could then "fix" the `<=` to `<`.

I'll rename the local to `passCount` and update both comparisons. The source call and the `<=` bound stay exactly as they are. I'm not changing the comparison or moving the index into level numbers, because the comment already documents the mapping and behaviour must stay identical. This fits the wider cleanup of unclear local names across the project. Nothing outside this method uses the local, so no other code is affected. A test would check that with a pass count of n, children 0 through n are drawn unlocked and child n+1 is not.